In the study properties dialog, typing text that does not parse (such as a lone "-") into one field and pressing Done should keep that property's old value. Every following field should still go to its own property and not be misapplied.

When Done is pressed, each property index j reads fields[j]. An empty field already keeps the old value. But when parsing throws, the exception is swallowed and newPropertyValues[j] is left null. That null then probably reaches the code that applies the values, where it seems to knock the values after it out of position, so a later field lands on the wrong property. The simplest fix is to fill the gap where it is made: after the try/catch, if the slot is still null, copy in currentPropertyValues[j]. This keeps the arrays aligned and matches how empty fields behave. It is simpler than changing how the applying code treats nulls. I also widen the comment to say that unparsable text keeps the old value.

The test uses a SimpleMovingAverage with period 20. It puts "-" in field 0 and "5" in field 1, then fires Done through ActionPerformed. It checks that property 0 stays 20 and property 1 becomes 5.